Several local names and two private methods in the Condor tester code are misleading, and that makes the code hard to follow. The initialization passes are told apart only by a trailing digit. A variable holding XML configuration data is called "json". A disposal loop has a misspelled variable. Most seriously, a retract distance in the touchdown routine is named as a velocity in micrometers, although it is subtracted from a Z position in meters. Rename these so each name says what the value or method really is. The behaviour of the tester must not change.

The code around board initialization runs two passes. InitializeCommunicationBoards1 takes the full board list and returns the relics that did not come up. InitializeCommunicationBoards2 retries only those relics, and RemoveBoardsNotResponding chains the two. Its doc comment already calls the second one the "second pass", but the names carry only a bare digit. I want those to read as FirstPass and SecondPass. Both are private and the only callers I know of sit in RemoveBoardsNotResponding. Still, I'll search the project for any other reference before renaming, including reflection or string use, which seems unlikely here.

The name that bothers me most is velocityMovingFromSurfaceBeforeTouchdownInMicrometer in the touchdown sequence. It is assigned from touchdownParameters.distanceToMoveAwayFromSurfacePriorToTouchdown, and it is subtracted directly from ZPos. The comment next to it gives an example in meters, 2.0e-3 m minus 100e-6 m. The trace line then multiplies by 1e6 to print micrometers. So the value is a distance, not a velocity, and it is in meters, not micrometers. Someone trusting the old name could "fix" the units and break the retract. I'll call it distanceMovingFromSurfaceBeforeTouchdown, with no unit suffix. That matches the parameter field it comes from, and the comment already states the unit. The arithmetic, the clamp to 0 and the trace format stay exactly as they are.

The smaller ones fall into the same category. In the config save path, the StaticTesterData instance is written with UtilsManaged.Utils.XmlWrite, so "json" is simply wrong. configData describes it. In the Dispose loop, "dispoableBoard" is a typo; disposableBoard also matches the later disposableCondorCommunicationChannel. In the V3x config block, condorType1 suggests a sibling condorType2 that doesn't exist. It is really the adjusted type from GetCondorTypeForV3xAxConfigData. v3xCondorType says that, and it reads well passed into AddV3xAxConfigData alongside _condorId.

I'm treating the sensor lookup elsewhere in the tester as part of the same cleanup. There, a serial2 local holds si.SerialNumber and is compared case-insensitively against serial. Renaming it to sensorSerial makes the comparison read as intended. Like the others, it is a pure local rename.

I considered going further. I could drop the unit confusion by changing the trace, or merge the two initialization passes into one method with a retry count. Both would change behaviour or structure, and this task is explicitly naming only. Merging the passes would also lose the clear first/second distinction the doc comment describes. So every edit here is a rename of a local or a private method. The public surface, serialized field names such as controllerBoards, and log text all stay the same. I need to watch for shadowing: none of the new names may collide with an existing field or local in the same scope. In particular, configData and disposableBoard should be checked against nearby members.

For testing, there is nothing new to assert, because behaviour must be identical. The project must compile. Any existing tests around board initialization, config save and the touchdown sequence should pass unchanged. If a touchdown test exists, the useful thing to pin down is that the computed Z position before touchdown is still ZPos minus the configured retract distance, clamped at zero. For the example in the comment, that is 1.9e-3 m. The saved XML file should also match byte for byte what the code wrote before.